Two bridge test classes, the chain/wallet tests and the backend tests, each carry their own copy of the same setup. Each creates a temp data root, builds a TerminalMessageBridge with the kernel path two levels below it, deletes it all on dispose, and has a Send helper that serializes a request the way the page does. The copies have already drifted: one sends a request id and the other doesn't. One also builds a second bridge by hand with the same long paths. I want one shared setup so every bridge test sends the same request shape and new test classes don't copy it again.

Today ChainWalletTests implements IDisposable directly. It keeps a private root under the temp folder with an "obnerix-chain-" prefix and builds its bridge with language "en". Its Send takes an optional target bridge and sends only action and args. BackendTests does the same with an "obnerix-backend-" prefix and a null language. Its Send has no target parameter, but it does put "id" 7 into the request. The config-profile test in ChainWalletTests also builds a second TerminalMessageBridge inline over the same data and kernel paths with a null language.

I'll move the fixture into an abstract BridgeTestBase. Its constructor takes the language, and it exposes root and bridge as protected so that test still reaches root for its config folder. It has a NewBridge(language) factory, Dispose, a Send with the optional target, and a static State helper. Each test class then only chains its language through the base constructor. I'm choosing a base class over a shared static helper because the per-test temp root and its disposal are instance state, and xUnit already builds one instance per test. The Part helper stays in ChainWalletTests but goes through State.

For the shared Send I'm keeping the union of both versions: the optional target from the chain tests and the "id" 7 from the backend tests. That means the chain tests now send an id they didn't send before. That is closer to what the page sends, but their assertions still need a check that nothing depends on the id being absent.

The second bridge in the profile test becomes NewBridge(null), so it still lands on the same root. Disposal only covers the base bridge, and the profiled bridge is still disposed by its using block. The temp prefix becomes "obnerix-bridge-", which only matters for anyone looking at leftover folders. The System using leaves both test files. The existing tests serve as the check: they should pass unchanged, with the gated-action and profile assertions giving the same answers through the shared helpers.